In the BestFit collation views, each redraw of the parallel-move and rotation-move preview boxes replaces their image with a new bitmap and never releases the old one. During a long adjustment session, GDI handles and memory keep growing. Previous preview images should be freed once replaced.

Right now the redraw code builds a fresh composite bitmap called layer and assigns it to pbParallelMove.Image, then does the same for pbRotationMove.Image. The bitmap that was displayed before is simply dropped. A System.Drawing bitmap holds unmanaged GDI+ resources, so these orphaned images pile up until a finalizer happens to run. Redraws probably fire on every move or rotation step, so that adds up quickly. The sibling Asp view has the same pattern and needs the same fix.

I capture the old image first, assign the new one, and only then dispose the old one, with a null check for the first draw. Disposing before the swap could let the PictureBox paint a disposed image and throw. One thing still needs a look: the old Image must never be an object shared elsewhere, such as a base or data image, or disposing it would break that owner. A test should redraw many times and confirm the previous image is disposed while the current one still renders.